Two problems affect the tray application. First, when the main window closes, the tray icon stays in the notification area until the user hovers over it. Second, the startup check for other running copies can crash if some other process exits while the check is running. The icon should disappear on exit, and the check should ignore processes that vanish during it.

After InitializeComponent the code sets NotifyIcon.Visible to true. The icon is disposed only after Application.Run returns. The main window's Closed handler ends the process with Environment.Exit, so that disposal never runs and the icon lingers as a ghost. Subscribing to AppDomain.CurrentDomain.ProcessExit covers this, because it fires on Environment.Exit as well as on a normal return. It is a smaller change than rerouting the Closed handler through Application.Exit, which could change shutdown order elsewhere. I still need to confirm that disposing twice on the normal path does no harm, which it probably doesn't.

The duplicate-instance scan loops over plist and reads ProcessName. Under Mono it also reads /proc/<id>/cmdline. If a process ends between the listing and these reads, ProcessName throws InvalidOperationException, and the cmdline file can disappear after File.Exists, which makes ReadAllText throw IOException. Catching just those two exceptions around the per-process check means a vanished process simply doesn't count, and the count logic is otherwise untouched. A test should check that a process exiting mid-scan doesn't change the count and that the icon is removed after the window closes.